When I open a project's properties, switch the string mode to named resources and answer Yes to converting the strings, the conversion does not come out right. The source should read `My.Resources.Hello` and the named-resource file should hold the entry. Switching back to ml_string should restore the original `ml_string(id, "Hello, ")` call with the same id. Both directions need to round-trip cleanly.

`GetOrCreateResMapForNamedResources` looks up its map under `KeyForNamespaceForNamedResources`. That key is the namespace set when the named-resource file is created. If the file does not exist yet, which is the case on a first switch, the key probably does not match what the file later gets, and the strings end up under the wrong map. I'll make the function create the file first whenever `mFacs.FindByInternalName(mFileForNamedResources)` finds nothing. I prefer that to creating it from the properties dialog, because every caller of the map then gets the guarantee.

The named-resource file here lives at `My Project\MultiLang.resx`. In `clsResXUtil`, the name test on "multilang.resx" comes first and forces `PublicResXFileCodeGenerator` with the ml_resources namespace. That would overwrite the generator the named file was created with, and its entries are written with that generator's namespace. So the test should also require that `FormsAndControls.Files.FindByProjectItem(Pit)` is Nothing, leaving the project's own file alone. The neutral language file keeps the old behaviour.

The test drives the real dialog. It selects the "Hello, " row and records its `StringId`. It then checks that `Messages.vb` contains `Return My.Resources.Hello & name` and that the resx contains `<data name="Hello"`. Finally it switches back and expects the `ml_string` call with the recorded id.